When there is no designer install path, looking for the release notes fails instead of just reporting them as not found. Separately, when the product's registry entry exists but has no "installerpath" value, the target directory can stay unset, and code that later searches that directory for the product executable breaks. Missing notes should be treated as not found, and the target directory should always end up with a usable path.

The release-notes lookup builds releaseNotesPath from Path.GetDirectoryName(designerPath) plus ".." and m_documentation_Dir. This happens after the try/catch that reads designerPath, so it is not protected. When designerPath is empty, GetDirectoryName fails instead of leaving the notes unfound. I will build the path only when designerPath is not string.Empty. Otherwise releaseNotesPath keeps whatever value it already had, and the File.Exists check decides bFound. I still need to check what that earlier value is. If it can be null, the Path.Combine inside the existence check would fail too. A null designerPath is not covered by the string.Empty comparison, so that case needs a look as well.

GetTargetDirPath falls back to m_installPath only when the GUID's registry entry is missing. If the entry exists but has no "installerpath", m_targetDir keeps its old value, and that can be null. Elsewhere, the launch step now passes TargetDirPath to Directory.GetFiles, so a null there would break it. After the try/catch I will set m_targetDir to m_installPath whenever it is still null. An existing non-null value is left as it is, and the summary comment gets updated to match. Tests should cover an empty designerPath giving bFound false without throwing, and an entry with no installerpath giving m_targetDir equal to m_installPath.